The code that creates new workouts, templates and wellness entries names the same kind of local event row differently in each method: event2 in some, e in others, e1 elsewhere. Some methods also declare a variable and then overwrite it on the next line. A helper called ClearGrid actually empties the detail panel, not the grid. This makes the code harder to read and to review. I want consistent, honest names and no redundant assignments, with behaviour exactly as it is now for creating, cancelling and deleting entries.

All of these methods build a new row from Controller.WorkoutDataSet.Event, fill it in, add it, call AcceptChanges, and then open a dialog. The two LaunchNewWorkout overloads call that row event2. The wellness method calls it e. The public LaunchNewTemplate first declares event2 as null and only then assigns NewEventRow. The private LaunchNewTemplate sets woType to WorkoutType.Weight and replaces it straight away with the cast of ER.EventTypeID. It does the same with addTemplate1, declaring it as null before constructing an AddTemplate. None of this changes what the code does. It only makes the reader check whether the first value ever matters, and it never does.

The wellness method is the one where the name hurts most. A local called e reads like the EventArgs parameter found in most handlers in this file, for example the delete path that calls Schedule_Click(sender, e). So when I see Rows.Remove(e) or uhr.EventRow = e, I have to look twice to see that e is the event row. I am going to call every newly created event row er, in every method. The type is dsWorkouts.EventRow, so the name is short and still says what it holds. The same rename of e1 to er in the calendar handler keeps that file consistent too.

ClearGrid is misleading. Its body clears uiPanelDetail.InnerContainer.Controls, and the comment at its call site says an empty grid clears the detail panel. I will rename it ClearDetailPanel. There are two call sites: the empty-grid branch and the delete handler that runs after Controller.Save and UpdateStatusItems. Both need updating. Because it is a private method, the compiler will catch any call I miss. I could instead leave the name and add a comment. But a comment on the method would not help at the call sites, where the name is what people read.

In the template methods I will merge each declaration and its assignment into one initialiser. A declare-then-assign form would only make sense if one branch could skip the assignment, and none does. This is a pure rename and tidy-up, so I am leaving the comments that explain the design as they are: why AcceptChanges runs before the dialog, why the cancel path can use Rows.Remove without leaving a pending delete, and that the default weight comes from User[0].

The risk here is a missed occurrence, not a logic change. In the wellness method the row appears in the UserHealth constructor, in LoadHealthControl, and in the Rows.Remove on the cancel path, as well as in the setup lines. Every one of them must point to the same renamed variable, or the code will not compile. The date arithmetic stays the same in both workout overloads: the start-of-day offset, a one-hour length, and the date-only StartDate. The wellness row still runs from midnight to the next midnight. Templates still use DateTime.Now for both start and end.

Tests should show that behaviour does not change. A new workout should start at the date plus StartOfDayMinutes and end 60 minutes later. A new wellness entry should be timeless, span one day, and be linked to its UserHealth row. Cancelling the wellness dialog should leave no Event row and no pending Deleted row. Deleting from the calendar and emptying the grid should both leave the detail panel with no controls.